Several test classes each carry their own copy of the walk from the main menu into a World1 alphabet level: PlayTests, ControlTests, BuffTests, RouletteTests and LevelTests, plus a separate cave-entry helper in CaveTests. The copies have drifted apart. They wait different lengths after the countdown, and only some of them seed the random generator or tap away the quest tutorial tooltip. Some wait only for IsPlaying, others also for the player object being active. I want one shared, consistent way for every test to reach a started level, the levels menu, or the cave. That way a fix to the navigation lands everywhere at once.

In this file, StartLevel starts the app and clicks Game, World1/Buttons/Play and Alphabet/Buttons/Play, with half-second waits. It seeds Random with 2 so the level has hidden treasures and its items above the water. Then it clicks the card, runs until app.model.Game.IsPlaying within 300, and waits 4 seconds. ControlTests has its own StartLevel. That one also waits for the player's gameObject to be active, waits 3.5 seconds, taps "TutorialScreen" up to twice, and reopens MainHUDPanel. BuffTests, RouletteTests and LevelTests each do a similar walk of their own. The drift comes from copy-paste, not from any real need of each test.

I'll put this on the static Play helper. ToLevels(freshPrefs) goes as far as a visible LevelsMenuPanel. Level(card, freshPrefs) builds on ToLevels: it seeds with 2, clicks the card, and waits for both IsPlaying and an active player. It then waits 4 seconds and tolerantly taps the tutorial tooltip, trying up to twice, waiting half a second after each tap that succeeds and stopping once a tap fails. EnterCave lifts CaveTests' Enter unchanged. I could have made PlayTests' version the common one and let ControlTests keep its extras locally. But a single helper that covers both arcade and quest cards is simpler. It is harmless too: for an arcade card the tooltip loop just finds nothing to click.

There are edge cases to weigh. Seeding is now done for every caller, quest levels included. That probably changes level content for ControlTests and BuffTests, though it makes them deterministic, which is an improvement. ControlTests loses its explicit OpenPanel<MainHUDPanel>() and its extra half-second wait. I need to check that the HUD is already open after the tooltip is dismissed, because the gyro test reads Play.Panel<MainHUDPanel>().Contols and clicks "MainHUD/Gyro". RouletteTests previously didn't wait for IsPlaying at all. Going through Level makes it stricter, which is fine. BuffTests clicked the tooltip unconditionally and asserted success. The tolerant loop no longer fails if the tooltip is missing, but it still has to be dismissed before the buffs are checked.

Every call site has to move over. In this file, all six tests switch to Play.Level("ArcadePage/Card1") and the local helper goes away. Turn and Next stay as they are. Elsewhere, ControlTests passes freshPrefs: false for its second start, so that parameter has to flow through. LevelTests switches to Play.ToLevels(), and CaveTests to Play.EnterCave.

The test suite itself is the check. Each existing test should still pass against the shared helpers. The treasure test relies on the seed still producing a GameTreasureItemView. The arcade tests rely on status and HUD state right after the countdown. The gyro-persistence test relies on prefs surviving when freshPrefs is false. I'll run the whole set rather than add new tests, since the behaviour under test is the navigation those tests already exercise.